In MediaSideEntity, the per-property attribute lookups return an XmlElementAttribute when asked for a generic "Xml" attribute kind. Other data contracts are moving to one shared convention in which the element-attribute request has its own dedicated name. This class needs to follow that convention. Otherwise callers that ask for the element attribute get null, and the tags and other unqualified elements lose their element name and form during serialization.

Right now each property's attribute switch in MediaSideEntity answers AttributeEnum.Xml with a new XmlElementAttribute. One carries ElementName "tags" with Form Unqualified. Three others carry only Form Unqualified. The other three switches return an IMWSDataMember for AttributeEnum.IMWSDataMember, and null for anything else. The rest of the codebase is settling on AttributeEnum.XmlElement for the element attribute. The same cleanup uses XmlRoot for XmlRootAttribute and XmlAttribute for XmlAttributeAttribute. After that, a caller asking for XmlElement falls through to default here and gets null, so the element name and form are silently dropped. The fix is to rename the case label in each of the four switches to AttributeEnum.XmlElement and leave the returned objects unchanged.

I'm keeping the edit to the label only. The attribute instances, the IMWSDataMember cases and the comment about the list element type's namespace mismatch stay as they are. If the old Xml enum value is removed or redefined, any remaining uses elsewhere will need the same treatment, and that still needs a look. A test should request XmlElement for each affected field and check a non-null XmlElementAttribute with Form Unqualified, with "tags" as ElementName for the tags field. It should also check that IMWSDataMember is still returned for its own request.